When the Oregon shell is opened for the state extension, or for a standalone Lane Transit (LTD) or Tri-County Metropolitan (TM) self-employment form, the forms list still shows the full-return forms: Form OR-40, plus any schedules or transit forms, and it saves them as the return's forms list. It should list only the form being filed. That means OR 40-EXT for the extension, OR LTD for the LTD variants and OR TM for the TM variants, so the forms page and grid print the right document.

Today the forms-list builder adds the column set and then always starts with "OR40#". It adds the OR 40 row and goes on to add Schedule OR-ASC and the transit rows according to the return's data. It then saves those keys as the state's forms list. Nothing checks BraneNo.gstrStateFormType, so an extension ("STEXT") or a "STOTHER…" filing inherits the full return's forms. The extension now has its own payment page and calculation, and the other-form calculation now works LTD and TM. The list needs to match those.

I'll branch on gstrStateFormType right after the columns are created. For "STEXT" I add the single OR 40-EXT row and return early. For types containing "STOTHER" I take the code after the seven-character prefix. ORLTDP, ORLTDS and SELFEMPLTD map to OR LTD; ORTMP, ORTMS and SELFEMPTM map to OR TM. Then I return. Returning before the keys are saved is deliberate, because these filings are not the return's forms list and shouldn't overwrite it. An unrecognised STOTHER code yields an empty list rather than falling through to OR-40. Because the prefix check uses Contains rather than equality, the Substring(7) assumes the prefix starts the string, which probably always holds for these type values.

Tests should open the shell with "STEXT", "STOTHERORLTDP" and "STOTHERSELFEMPTM". They should assert that the grid lists exactly OR 40-EXT, OR LTD and OR TM respectively. They should also check that the written PDFs carry the computed amounts, which relies on the summary's ext/other form-name methods resolving OR40EXT and ORLTD.